Several unrelated numbers in the giant creature's code are written as named timing constants such as BrancoAte, Escala0, ExplodeAte, AlavancaTempo and DuracaoDaCena, only because their values happen to match. These include sound arguments, room clamping margins, crater radius, camera offsets, the hand-aim distance limit and a piece's outline pulse. Retuning the explosion flash or scene length would silently change all of them. Each of these places should keep its current value but stand on its own, so that tuning a timing constant changes only the timing it names. Nothing visible or audible should change now.

Right now the giant's code reaches for whatever named constant holds the right number. BrancoAte, which is probably 1.6, sets how far the basement spawn is clamped from the room sides and the crater radius. It is also the divisor that maps _subida into a 0–1 visibility value, the base delay before heads go out, the wait before AgarrarNoPorao starts and a sound argument in the first roar. Escala0, probably 1.2, is the spread added to the stone's base lifetime, the hole's horizontal scale, the camera's height above the crater and a sound argument in many Sons.Tocar calls. ExplodeAte, 0.55, is the rise split point, the outline pulse base and the leg step threshold. AlavancaTempo, 0.8, is an arm's retry wait and several sound arguments. DuracaoDaCena caps the hand-aim distance at what is probably 15. SaiFim sets the burst rate in the explosion.

This is a problem of meaning, not of current behaviour. None of these places has anything to do with the white flash, the explosion length, a lever or the scene's duration. The link is numeric coincidence. If someone lengthens the flash by raising BrancoAte, the spawn margin, crater size and first roar all shift with it. Lowering ExplodeAte would make legs step more often. Nobody would expect that from a constant named after the explosion.

I will write each coincidental use as its own literal with the same value: 1.6f, 1.2f, 0.55f, 0.8f, 15f and 12f. That keeps every output identical today. I could invent a new named constant for each role instead, but most are single-use tuning values next to other bare literals in the same call, such as 0.75f, 0.6f, 0.3f and 0.45f. Bare numbers fit the surrounding style. The comments that spell out a constant's name, like "BrancoAte from the sides", "rises to ExplodeAte", "slows below Escala0" and "checks again after AlavancaTempo", need to switch to the number too. Otherwise they would point at a constant that no longer drives that code.

I have to leave alone the places where the constant really means what it says. In the explosion, t < ExplodeAte and the flash fade M.Clamp01(t / ExplodeAte) are genuine uses and stay. The piece wobble with idade < 1.6f is a judgment call, because its comment ties it to the light ending. But it controls how long a freshly dropped piece ripples, and I would rather that stay fixed if the flash is retuned. In _subida = -1.6f + BrancoAte * f, the first term is already a literal. Writing both as 1.6f makes the pair visibly consistent with the clamp in the visibility function, which now also uses 1.6f.

The same pattern runs through the other partial files of Gigante: the leg step threshold, shoulder offset, arm retry wait, grab roar, head wave delays, stretch timing and explosion sounds. Those need the same treatment so no stray coincidental reference remains. Afterwards I still need to check each of these constants' remaining uses, to confirm every one is semantic. The literal values must match the constants' current definitions exactly, or behaviour shifts quietly.

A test should pin down that behaviour does not change. The spawn clamp bounds, the visibility curve from _subida, the crater radius at a given t, the hole scale, the stone lifetime range from 1.6 to 2.8, and the aim cutoff at distance 15 should all come out as before. A stronger check temporarily changes BrancoAte, ExplodeAte, Escala0 and AlavancaTempo. It then asserts that only the flash and explosion timing move, while room clamping, leg stepping and sound parameters stay put.